State handlers named "<state>_<suffix>" are always meant to take no arguments, but ConfigureDelegate matches them against whatever parameter list the delegate type declares. If a handler's name is right but its return type does not match the delegate, it quietly falls back instead of surfacing the mistake. The lookup should accept only parameterless handlers, matching how states are written, and a wrongly typed handler should fail loudly.

Right now ConfigureDelegate reflects on TDelegate's Invoke, builds a Type array from its parameters, and looks up "<state>_<suffix>" on each class from the owner's type up through its base types. It looks with that exact signature and also requires the return type to match. I want the lookup to match the real convention, where state methods take no arguments. So I'll search with Type.EmptyTypes and drop the Invoke inspection entirely. That also means I stop doing that reflection work on every call. I'm dropping the return-type check on purpose. If a parameterless method with the right name has the wrong return type, Delegate.CreateDelegate will throw an exception instead of the fallback being used, so a typo in a handler's signature shows up right away. The doc comment needs to say "parameterless".

The search order through base classes with DeclaredOnly stays the same, so an override in a derived class still wins. I'll need to check the callers and make sure every TDelegate they pass takes no parameters, because any that passes a delegate with arguments will now either get the fallback or throw. Tests should check three things: a private parameterless handler in a base class gets bound, an overload that takes arguments is ignored in favour of the fallback, and a handler with a mismatched return type throws.